Several gameplay tuning numbers are hard-coded as bare literals inside level-loading and UI code. These are the per-grade miss-rate step of 0.02, the 20 units of bonus nitrogen, the shield cooldown of 20 and the missile cooldown of 2. Designers cannot adjust balance in one place, and the values can drift apart between the code that sets a cooldown and the code that draws its fill. Each tuning value should be defined once and shared by everything that uses it.

In LevelLoad, CurrentMissRate is computed as 1.0f minus 0.02f times the grade of motorUnits[1], and at the end every level adds a flat 20.0f to selectedProp.nitrogenValue. The comment there says 20 units of nitrogen are given as a bonus. Both numbers are balance knobs buried in the arithmetic. The missile button has the same problem: it sets cdTime to 2f and divides by 2f for the fill, and the two literals must match or the fill no longer starts at 1. The shield fill divides by 20f, which has to agree with wherever the shield cooldown is set. GameData also sizes the tasks array with a literal 2 while its loop runs to levelTaskCount.

I'll move these values into GameData as baseMissRate, baseNitrogenValue, shieldCDTime and missileCDTime, and reference them everywhere. I'll size the tasks array by levelTaskCount. I'm keeping them as static fields on GameData rather than local constants because the values are read across several files. The defaults must equal the current literals (0.02, 20, 20, 2) so behaviour stays the same. The code that starts the shield cooldown still needs a check to confirm it uses the same value. A test should confirm that miss rate, bonus nitrogen and the cooldown fills all come out the same as before for a few grades.